Looking up send-to destinations for batch items breaks when the list of full paths is empty: the generated SQL is malformed and the query fails instead of simply finding nothing. An empty path list should give an empty result, and queries with one or more paths should behave as they do now.

After the SELECT, the query text continues with "WHERE (". Then, for each entry in _FullPaths, the loop appends a "FullPath = @n OR " term, and the comment says the trailing "OR " is cut afterwards. With at least one path this works. With no paths nothing is appended, so the trim probably eats into "WHERE (" itself and leaves broken SQL. I want the clause to be valid whatever the count is.

I could return early when _FullPaths is empty, but that means a second exit path. Instead I start the clause with "1 = 0 OR ". That term is always false, so it adds nothing to a chain of ORs, and it gives the trim a real "OR " to remove. With no paths the clause becomes "(1 = 0 )" and matches no rows. The parameters list and the @n numbering stay as they are, so only the leading literal and the comment example change. Tests should cover an empty list returning no rows without error, and one- and two-path lists returning the same DISTINCT rows as before.